Screens compare the current language against the RENVAREXLaneguage enum under many different spellings: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. The law judge screen, for example, uses A and E. Nobody can tell which member is canonical, and searching for every place that branches on Arabic or English is unreliable. We want every screen, including the judge screen, to refer to the two languages by one clear, readable pair of names: Arabic and English. Behaviour must stay exactly the same: the same display columns, the same validated fields and the same flow direction for each language.

In this judge screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in four places. While the lists load, it picks `NameA` or `NameE` as the `DisplayMemberPath` of `sp1cmbLawComIdCourtSite`. During validation setup, it puts validation on only `sp1txtJdgNameA` or `sp1txtJdgNameE`. It does the same language switch for the `DisplayMemberPath` of `sp1cmbLawComIdCourtType`. In `btnAddRow_Click`, it calls `RaiseValidationError` on only the name box for the current language. The logic is fine. The problem is the vocabulary: other screens spell the same two values in five other ways. The enum probably carries several aliases or has been renamed piecemeal, and that still needs a look at its definition.

I'll settle on `Arabic` and `English` and rewrite each comparison to use them. I won't add a helper such as an IsArabic property or a central flow-direction setter. Those two branches feed different things on each screen (display paths, validation targets, FlowDirection), so a shared helper would be a larger refactor than this naming cleanup needs. The if / else-if shape stays as it is. That includes the case where `_Lng` matches neither value: then no display path is set and no name is validated, which is today's behaviour, and I'm deliberately not changing it here.

The enum definition has to end up with `Arabic` and `English` as the real members. Every other screen using the old spellings (Fam, Inv, Pr, Hr, Reference, Mnt, Trns, Qu, Acc and more) has to switch in the same pass, or the build breaks once the old names go. A test should pin down one thing for each language. For Arabic, both combos show `NameA` and only the Arabic judge name is required. For English, both combos show `NameE` and only the English judge name is required.